The burn data disc wizard exposes its shared data project view model to other classes under the underscore-prefixed name `_writeDataProjectVM`, which reads like a private field. The create data image wizard exposes the same view model as `WriteDataProjectVM`. The boot properties page fetches the view model from whichever wizard owns it, so it has to use one spelling per wizard. Both wizards should expose this view model under the same name. Nothing the user sees should change: the pages, the password and boot handling, and the burn parameters must all work exactly as they do today.

This wizard creates a single `WriteDataProjectVM` in `CreatePages`. It passes that one instance to the data project page, the protected properties page and the bootable properties page, then sets `IsSetPasswordOptional` to false on it. `OnShowPage` reads and writes the same instance heavily. It clears `IsDataProjectPageShown` on every page change. It uses `BurnProtectedShowPasswordSettings` and `IsBootable` to decide whether a page skips itself, and it toggles `IsSetPasswordChecked`. When the progress page is entered by pressing Next, it copies device, erase, speed, delete-source, finalize and verify settings into the burn parameters. It then sets boot parameters when the project is bootable and chooses between `BurnProtectedTree` and `BurnTree`.

The field is declared `internal` because another class uses it. The boot properties page works out its `_dataProjectPage` by casting `Wizard`. For `CreateDataImageWizard` it reads `.WriteDataProjectVM`; for `BurnDataDiscWizard` it reads `._writeDataProjectVM`. The leading underscore follows the naming used for this class's private fields, such as `_progressPageVM` and `_dataProjectViewModelPair`. That marks it as private state even though it is part of what the class exposes inside the assembly. The mismatch with the image wizard is the real problem: two sibling wizards expose the same thing under two names, and the page has to know both.

I'll rename the member to `WriteDataProjectVM` and keep it an `internal` field. I'll also update every use inside this wizard and the one cast in the boot properties page. I considered making it a property, or keeping a private backing field with a read-only accessor, since nothing outside should need to assign it. That would be a larger change, though. It is also unclear whether the image wizard's member is a field or a property, so I'd rather match its name first and leave any hardening for a separate step that treats both wizards the same way. Adding an interface or base-class member so the page doesn't need a type cast at all would remove the duplication better. But it touches more classes than this problem calls for.

The new name is the same as the type name. In C# a field named after its type is legal. Inside this class, `new WriteDataProjectVM(this, true, false)` still resolves to the constructor. Member access such as `WriteDataProjectVM.IsBootable` resolves to the field, because the field and its type share the name. I'll check that no static members of the type are called through the bare name anywhere in this wizard. Where the field and the type share a name, C# binds an instance read to the field and a static call to the type. Nothing else changes: the `ClearProject` null check stays, and the page-skip logic, the hex parsing of `LoadSegment`, the 16-bit cast of `SectorsCount` and the protected-or-plain burn choice are not touched.

Besides the page cast, I still need to search the project for any other reference to `_writeDataProjectVM`. That includes string-based lookups such as reflection or binding paths, which the compiler won't catch. A binding would probably not reach an internal field anyway, but a quick search settles it.

There is no new behaviour to test, so the main check is that the solution builds. A useful test would confirm that, for a burn data disc wizard, the page's `_dataProjectPage` ends up as the same instance the wizard created in `CreatePages`. It should also confirm that `IsSetPasswordOptional` is still false on that instance. Beyond that, existing wizard-flow tests should show identical outcomes: the skip directions and the choice between protected and plain burn.